A player slot in a strat records only a display name. It has no link to a real Steam account and no record of which team it plays on. That makes it hard to match seats to the linked team's roster or to replay players. Slots should say which side and which Steam player they represent.

Today PlayerSlot carries an Id, a Name, an avatar, a marker skin and a comm colour, and DeepCopy copies each of these. Nothing ties a seat to a team roster entry or to a side. The roster (TeamMember) is keyed by SteamId and uses Nickname, and replay states (ReplayPlayerState) are keyed by PlayerId and use Nickname and Side. So I'm renaming Name to Nickname for consistency. I'm also adding a Side and a SteamId, with an empty string meaning an unlinked seat. That way a seat can be matched to a member's RoleFor(side) and to demo players.

DeepCopy must carry both new fields, or copies silently lose the link. The rename breaks every reference to Name, and it probably breaks saved strat JSON too. I still need to look at how persisted strats deserialize and whether old "Name" data needs migrating. A test should check that DeepCopy preserves Nickname, Side and SteamId, and that a new slot starts with an empty SteamId.